The test suite still leans on MHomiLibrary. It imports the library, wires scene fields the game scripts probably no longer need, and tests the library's own singleton and scene-reload behaviour. The suite should cover only this game's rules, so the library can go from the test build.

Two tests in this file check library mechanics rather than game rules. SecondManagerDestroysItselfAndTheFirstIsKept checks that HMng.I survives ToGame and that only one root carries an HMng. SceneSingletonIsFoundAgainAfterItsSceneReloads loads level 2, waits 0.02, and expects the old HStageMng to be null and a fresh one to be found. I could keep them by keeping the import, but then the suite stays tied to the library. So I drop both tests and the using line. The stage-machine test stays, asserting HStage3, Stage3(Clone) and no errors in Host.cErrors. The class summary should describe only that one rule. UnityEngine stays imported.

The scene builder needs the same treatment. Make and GameScene drop the import. GameScene should stop assigning HeroDownSc on the scroll, HeroDownGams, the four button Gams and Sc fields, and CameraChangeGams. Those assignments go through dynamic, so a field that no longer exists would only fail at run time. I still need to check the game scripts to confirm each field is really gone before I stop setting it. GameTests keeps using HSingleton<HGameMng>.I, so I should check where that type comes from. The camera check should also pin the full message, "CameraChangeBtn cannot be tapped", not just the fragment.